Across the window classes, request callbacks all carry generic names like Item_Complated, Item_Errored, Item_Complated2 and Item_Errored1. These say nothing about which request they handle, which makes the code hard to read and search. Each handler should be named after its request, with no change in behaviour.

In this window the verify-code request creates a VerifyCodeItem, sets its phone and subscribes Item_Complated and Item_Errored before calling Start and arming codeTimer. Those names fit any request. Other windows use the same names for login, password change, feedback and upload handlers. The feedback window even adds numeric suffixes to tell two requests apart. Searching for Item_Errored lands in many unrelated classes, and you can't tell from a name which request a handler serves.

I'll rename the two handlers here to VerifyCodeItem_Complated and VerifyCodeItem_Errored, matching the item type, and update both subscriptions. I'm keeping the existing "Complated" spelling. Correcting it would blur the rename and is probably better left for a separate pass. The handler bodies stay exactly as they are, including the codeTimer dereference without a null check that the comment points out. The other windows get the same treatment. So do the direct call in the login flow and a comment in one window that names a handler. No test should see any difference: sending a code, the countdown and the error message must behave as before.